The task row decides whether to show the coin drop icon by comparing the drop id against a bare literal 1. The money icon, next to it, compares against a named item constant. The coin check should use the named constant too, so the two checks read the same and stay right if the item id changes.

Right now the row toggles right_drop_coin when m_taskCfg.drop.id == 1 and right_drop_money when it equals CC.ItemMoney2. The comment says id 1 is the coin icon, 2 is the money icon, and any other id hides both. The money check already goes through CC, so the bare 1 is the odd one out. It is a magic number that could drift from the real coin item id. I want to swap in CC.ItemCoin1. I assume it is 1, given the comment and its name, but I should confirm its value in CC before relying on that.

The achievement row in another file has the same literal in its right_drop_coin check against achieveTask._Lv.drop.id, so I'll update it the same way to keep the two screens consistent. Behaviour should not change. A quick check should confirm that a drop id of 1 shows only the coin icon, 2 shows only the money icon, and any other id hides both.